The task manager's tenant loops no longer build now that `GetDefaulTenant` on the multi-tenant config manager takes an argument. In single-tenant mode it still has to process exactly the one default tenant, so scheduled work keeps running there. Multi-tenant behaviour stays unchanged.

Two places in this task manager pick the tenants to process the same way. If `mtm.MultiTenantMode` is set, they use `GetEnabledTenants()`. Otherwise they build a one-element list from `mtm.GetDefaulTenant()`. The manager's signature now takes a parameter, so both parameterless calls fail to compile. The DI startup code that builds its customer list has the same problem and gets the same fix. I pass `null` at both sites, matching that code, because no tenant identifier is in scope in these loops. The parameter's exact meaning and what `null` does in the manager still need a look.

I keep the ternary shape and the single-element list as they are, rather than refactoring into a shared helper. That keeps the change mechanical and in line with the other call site. The multi-tenant branch stays untouched. A test should pin down that with `MultiTenantMode` false, each loop processes exactly one `TenantConfig`, the default one returned when `null` is passed.